Remarks read from *.opt.yaml files have no phase today, because their code is a pass name rather than a number. They show up as Undefined, so they are missed by the VEC/OMP/Loop/PGO/CG filters and counts. Each such remark should get the phase its pass belongs to, so it is filtered and counted alongside the numbered remarks.

Today GetPhaseById tries int.TryParse on the code. When that fails, it returns Undefined at once, and only numeric codes are looked up in the ranges table. An .opt.yaml record carries a pass name such as "slp-vectorizer" or "loop-unroll", so every such remark lands in Undefined. In the build test, b.cpp's "vectorized loop" therefore counts toward no kind, and VEC shows 1 instead of 2. The change is to map the pass name in the non-numeric branch. A name containing "vectorize" gives VEC, and it has to be tested first so that "loop-vectorize" is not caught by the "loop" prefix. Then "openmp" gives OMP, a name starting with "loop" gives Loop, a name starting with "pgo" gives PGO, and exactly "regalloc" gives CG. Anything else, such as "inline", stays Undefined. The name "x" in the existing test must still come out Undefined.

I'm keeping the numeric path as it is and adding pattern checks rather than a lookup table. LLVM pass names follow these naming patterns, so prefixes and substrings are enough to cover them without listing every pass. The doc comment needs to describe the new mapping. The unit test should cover one name per phase, plus "inline" for the fallback. The build test expects the .opt.yaml remark as VEC, the VEC counts to rise to 2, and a search for "vectorized" to return both loops. The test that hides VEC with ShowVECReport and checks which rows, editor notes and registry value remain also needs a look, because the b.cpp remark is no longer one of the "messages of no kind".